The profiler's plotting and interpolation code is full of explicit `(float)` casts on expressions that appear to already be single precision. Examples are the grid interpolation offsets and the horizontal scale factor in the profile drawing. These casts add noise, and they make a reader think a double-to-float narrowing happens where none does. That hides the few places where one really does, such as the logarithmic vertical scale. I want the redundant conversions gone and the real ones kept, with drawing and interpolation results unchanged.

In the two interpolation routines, `u` is computed as `(u - slon) / loni` with no cast, but the matching `v` line wraps `(v - slat) / lati` in `(float)(...)`. In the profile-type branches, `maxDistance` is assigned from `(float)wholeLineDistance`, and `xDt` is assigned from `(float)(XOYR.Width / (maxDistance - xOrg))`. The operands here are probably all float already: `v`, `slat`, `lati`, `wholeLineDistance`, and a `RectangleF`-style `Width`. If so, the casts do nothing. The asymmetry with the `u` line suggests the `v` cast is leftover rather than intended. The same pattern shows up in the contour interval and level computations and in the x scale `kx` in other files, so I clean those up together.

I drop only the casts whose operands are already the target type. The `yDt` line keeps its cast. `Math.Log` returns double, so that is a genuine narrowing, and it should stay visible. I don't add casts elsewhere for symmetry, because that would bring back the same noise. The compiler is the safety net. If any operand I assume is float turns out to be double, assigning it to a float without a cast fails to build, so a wrong assumption cannot silently change precision. The declared types are still worth a quick look before relying on that.

Nothing about control flow changes. The `(maxDistance - xOrg) != 0` guard around `xDt` stays as it is. The last-row and last-column handling in interpolation also stays. A test should check that the interpolated values at interior and edge nodes, and the computed `xDt` and `yDt` for a sample profile, match their current values exactly. The build must also succeed without new warnings.